Two test suites each hand-roll the same authenticated HTTP PUT to the stub server to simulate a device reporting a new item state. One is a static helper in the platform tests, the other is inline async code in the connector tests. The duplication should go, so that every test reports a device state to the stub server the same way.

The platform tests have a static Put(server, item, state) helper. It builds an HttpClient, sets a Bearer header from Server.Token, PUTs to /rest/items/{item}/state on the server's port, and asserts that the request succeeds. The connector test ReportedStateReachesTheDevice repeats the same steps inline, and it is an async Task only so it can await PutAsync. The stub Server already owns Port, Token and the Received helper. Simulating a device report against it belongs there too, as an instance method Put(item, state).

Keeping it synchronous with .Result matches the old platform helper. It also lets the connector test become a plain void test, which is probably safe under xUnit's sync context because the call only touches the stub. Both call sites then switch to server.Put, and the System.Net.Http usings move from the test files into the server helper. The assertion stays inside the helper so that a failed PUT still fails the test, and the existing checks that the outlet alone updates remain the real coverage.